Several configuration classes in MG_S2MOD each carry a private byte-array helper named `ByteContat`, which is a misspelling of "concat". The name reads like a typo and makes the code harder to search and understand. Correct the spelling everywhere the helper is declared and called, with no change to behaviour or to the bytes produced.

In this class, `GetValueBytes` starts from an empty byte array. It appends `_Serial1_Mode`, the bytes of `_Serial_Baud_Rate`, `_Parity_Mode`, `_Send_Pitch`, `_Slave_ID` and `_Respond_Delay`, in that order, through the private helper `ByteContat`. That helper simply returns `bValues.Concat(bValue).ToArray()`. The only problem is the misspelled name. Several sibling classes in the namespace each declare their own private copy with the same misspelling, some with a LINQ query-syntax body. So I'm renaming it to `ByteConcat` in each class and fixing every call site in that class.

I'm keeping the helpers private and per-class rather than merging them into one shared utility. A rename has a clear scope and touches no dependencies, and the copies differ slightly in form. Since each method is private, I only need to check that every caller inside each class is updated, or the build fails. No external API is affected. The bodies and the order of fields stay the same, so the serialized output is identical. A test could pin this down by checking that `GetValueBytes` returns the same byte sequence and length as before for a fixed set of field values.